Loading a saved sensor calibration from XML goes wrong at the accelerometer, gyroscope and magnetometer bias vectors. The reader expects three separate numeric elements for each bias, but each bias is saved as one array element. Saved calibrations should load back exactly as they were written, so that the bias values survive a save and reload.

Right now the XML reader fills AcceleroBias, GyroBias and MagnetoBias by calling ReadElementContentAsDouble three times each. That only works if PutTo writes one child element per value. The array helper writes a single element whose values are joined by spaces in invariant culture. So the first double read hits a string like "0.1 0.2 0.3" and fails to parse, and even if it parsed, the next two reads would land on the following elements. The dip pole just below is already read with ReadElementContentAsArrayOf<double>, which splits on whitespace and converts each value with the invariant culture. I'll use that same reader for the three biases. It matches the writer, and the in-code comment that warned about this assumption can go.

One edge case: the array reader returns however many values the element holds. A bias with fewer than three values comes back as a short array instead of failing where it is read. I should probably check whether the code that uses these biases indexes 0 to 2 without a length check. A test should write a sensor with distinct non-zero biases through PutTo, read it back, and compare all three arrays and the booleans around them. It should also check that the dip pole and the fields after it still land in the right places.